Anything that needs the running event, meaning its watch folder, pause state or start/stop, currently has to depend on the concrete event session service. That makes consumers hard to test with fakes and couples them to its internals. I want a clear contract describing the session's observable state and operations, so view models and other services can depend on that contract and substitutes can be used in tests. The session's behaviour should stay exactly as it is.

The event session namespace currently holds the result types, such as the closed set of start outcomes that callers switch on, and the concrete EventSessionService. Consumers therefore reach for the class directly. I want an interface next to those result types that captures what callers actually use: the current event id, run session id, watch folder and its version, the missing-folder flag, the list of CantOpenFile entries, print config ids, pause state, offline Wi-Fi credentials and event name, a StateChanged event, and the lifecycle operations. Those operations are the three StartAsync overloads (plain, with printConfigIds, and with CaptureEventPrinting choices), StartOfflineAsync, StopAsync with an optional drain budget, EndLeftRunningAsync, ResumeIfActiveAsync, PauseAsync and ResumeAsync.

I am keeping the interface in the same file as the result types rather than splitting out new files, because the summary ties it directly to EventSessionService. Properties are read-only so the contract exposes state without letting callers mutate it. The file now needs usings for the Capture, FileWatcher and Network.Models namespaces, since that is probably where CaptureEventPrinting, CantOpenFile and WifiCredentials live.

Beyond this file, EventSessionService has to implement the interface with matching signatures, including the overload set. DI registration should map the interface to the same singleton instance so all consumers share one session, and consumers need to switch to the interface. A test should confirm that resolving the interface yields the same instance as the concrete service, and that a fake implementation can drive a consumer through StateChanged.